Two tests in the Gallelio test class, the one for production by inputs and the one for batch production, repeat the same setup word for word. Each makes a temporary folder, writes an empty job file into it, sets the production parameters so that inputs select the job, runs the scenario and deletes the folder afterwards. The copies can drift apart, and a third scenario on the same setup would mean pasting it once more. I want that setup written once and shared, so each test holds only its own scenario and assertions. The tests must still check exactly what they check now.

Right now ProductionByInputs_MarksTheFileOfTheUnitsInputs_UntilStopped and BatchProduction_NumberOfMarkingsClosedOnTheNextPass_MarksNothingMore each build a folder under the temp path named "gallelio_" plus a GUID. Each then calls ConnectedStart and, inside it, uses ccu.m_UC's ConvertToTextFileFormat to write job.renrenia from a new row and cloned tables. Both fill in ProductionMode the same way: Inputs selection, first and last coding input 0, associations {"job.renrenia", "*****"}, the folder, and no validation box. Both delete the folder in a Finally. The only differences are the Operate handler, the menu item clicked (mnuUnitModeProduction or mnuBatchModeProduction) and the assertions.

That repetition is the whole problem. The setup amounts to "connected to a unit whose inputs are all off, where code 0 is this job's file". Anyone changing it, say the associations or a new ProductionMode field, has to remember to change both copies.

I'll pull it into a private shared helper, InputsProduction, that takes an Action(Of Gallelio.CCUControl, ControlUnit.ControlUnitServer). The helper owns the folder, the Try/Finally, the ConnectedStart call and the parameter setup, then calls the action with ccu and unit. I'm passing only those two, not the dialogs argument that ConnectedStart supplies, because neither test uses dialogs. If a later test needs it, widening the signature is cheap. Another option was a class-level fixture with setup and teardown, but these tests run inside the ConnectedStart callback, so the job file and parameters have to be set within that callback. A helper that wraps the callback fits that shape better than a fixture would.

The inline comment "The unit's inputs are all off: code 0 is the job's file" moves up to describe the helper, since it now explains the shared setup and not one test. The scenario comments stay with the tests: "Go for the first marking, Stop when the next is loaded" in one, and the batch-pass explanation in the other.

For edge cases, the ordering must stay exactly as it is. The job file must be written and ProductionMode configured before the test clicks a menu item, and the folder must be deleted after ConnectedStart returns, even when an assertion throws. Keeping the Try/Finally around the whole ConnectedStart call inside the helper preserves that. The Using block around the Operate timer stays in each test body, so the timer is still disposed before the assertions run, as it is today.

Both tests have to keep asserting exactly what they do now. The inputs test expects two "gi i" sends, two loads of "_temp.renrenia", a single "go", a single "am" and one data tab. The batch test expects two "gi i", one "ld" and one "go". Nothing else in the file needs to change. Other tests may use a similar inputs setup, and they could be checked later to see whether they can share this helper.